The gacha scroll panel is hard to read and maintain. It starts background music with bare numbers: 0 to silence the music when the fade finishes, and 119 when going back a page. Nobody can tell what those numbers mean without looking them up. The draw confirmation dialog builds its text from locals named keyValue and floorID, which really hold the bell cost and the number of draws. The effect prefab is also created through a needless cast. Please make this code say what it means. Sound, dialog text and behaviour must stay exactly the same.

OnFadeFinished calls SoundManager.PlayBGM(0) to stop the music. OnBackPage calls SoundManager.PlayBGM(119) to bring the page music back. Both calls use plain integers. The left and right confirmation branches fill placeholder message 10035, "{UseCount}ベルを使用して、このガチャを{GachaCount}回引きますか？\n{GachaName}". They take use_count into a local called keyValue and number_of_times into one called floorID. Those names look like leftovers from other code and point the reader the wrong way. The placeholder keys and the values are correct; only the names mislead.

I'll swap the numbers for named entries on SoundManager. The 0 becomes SoundManager.BGM_NULL, the same constant the game controller uses for its silence call. The 119 is less clear-cut. In the game controller the same number is becoming BGM_RESULT in one spot and BGM_LOSE in another, named after what that scene means. Neither meaning fits a gacha page going back. So here I'll use the plain enum entry SoundManager.SOUND_ID_BGM.BGM_119, which names the track and claims no role. I still need to check that this entry and BGM_NULL hold exactly 119 and 0. If either value is off, the sound behaviour changes quietly.

The locals become useCount and gachaCount, matching the placeholder keys they feed. I'll make that rename the same way in both the LeftParam and RightParam branches so they stay mirror copies. I'll also drop the (GameObject) cast around Instantiate(_GachaEffectPrefab). The generic Instantiate returns the prefab's own type, so the cast is only noise. That holds only if _GachaEffectPrefab is declared as a GameObject, so I need to confirm its field type first. Otherwise the assignment to _GachaInstance will not compile. The same cast is being removed at the goal-effect spots in the game controller.

None of this should change what the player sees or hears. A test should pin that BGM_NULL equals 0 and that SOUND_ID_BGM.BGM_119 maps to 119. It should also check that the 10035 dialog, for both the left and right choices, still shows the bell cost, the draw count and the gacha name in the right slots.